The J18/J19 test opens the main city's details but checks only the title. It never confirms that a main base building offers no removal. A regression that showed a RemoveButton there could let players tear down their main city unnoticed. Extend the test to catch that.

Today J18_J19_TreeAndUpgrade clicks "60001/BuildingButton" and waits for TitleText "主城". It then goes straight on to ShengjiButton and checks the ReqUpgradeCityBuild request. So the details view for the main city is exercised, but nothing asserts what it offers beyond the upgrade. A main base building should not be removable, and that rule has no coverage here. Other buildings probably do show a RemoveButton, and a change to how the view decides could quietly leak it onto the main city.

The cheapest check uses the screen dump that WaitFor already returns once the title appears. I assert it does not contain "RemoveButton". This adds no extra wait and no extra click, and it reads the same snapshot the title came from. I also update the summary comment so the test's stated scope matches what it pins down. The upgrade request, countdown and steel works notice all stay as they are.